InsertHierarcNode places a tree node among its siblings by comparing table row positions. Its local variables have misspelled or misleading names, fistIndex and insertFeatherIndex, which make the sibling-ordering logic hard to follow. Give them names that say what they hold, with behaviour left exactly as it is.

InsertHierarcNode works out where a SOLRITRATreeNode goes in its parent collection. It takes the node's row position in the underlying table, not in the sorted view. Then it walks the siblings, records each sibling's Index, and stops at the first sibling whose row comes later in the table. If none does, the counter has been bumped past the last sibling, so the node is appended. The logic is sound, but fistIndex reads as a typo of "first" when it is really the target insert position. insertFeatherIndex is unclear and hides that it is the new node's row index.

I'm renaming them to insertIndex and nodeRowIndex and keeping every comparison, the break, and the increment as they are. currentIndex already reads well. This is purely local, so no callers change. A test should pin down that behaviour is unchanged: insert into an empty collection, into the middle, and at the end, and check that the order follows the table rows. The same clean-up is probably worth doing for the other misspelled locals nearby.